The background-loading routine in InitScene nests three texture-load callbacks whose parameters are called s, ss and sss. Reading it, you cannot tell which sprite is the current, previous or next background without tracing the call order. I want these parameters to carry meaningful names, so the code is easier to maintain and a mix-up like assigning the wrong sprite to last_background is harder to make. Behaviour must stay exactly the same.

The method clears next_background and last_background, then loads DataManager.Instance.backgroundPath at size 2048. In that callback it assigns the sprite to SceneDataController.Instance.background. If camera_Count is greater than 1, it loads the last background path, and inside that callback it loads the next path. Every callback checks that backgroundPath still matches the captured path before it uses its result. Finally image.sprite gets the first sprite. Only the parameter names tell the sprites apart, and s, ss and sss say nothing about which is which. That is the readability problem.

I'll rename them to sprite, lastSprite and nextSprite, following the GetTheLastbackgroundPath and GetTheNextbackgroundPath calls that produce them, and update each use. I considered restructuring the nesting or pulling the callbacks into named methods, but that risks changing the order in which assignments happen relative to the stale-path guards, which I want untouched. The new names must not shadow any field, so I still need to check the class has no members called sprite, lastSprite or nextSprite. No other files change. A test, or a manual check, should confirm that last_background and next_background still receive the previous and next textures when there are multiple cameras.